On a display whose modes are all smaller than 1024x768, the options menu filters out every resolution. That leaves no valid choice. Such a display should instead be offered all of its modes, so the player can still pick a resolution and the menu keeps working.

Today GUIOptions drops every resolution below 1024x768 whenever Screen.resolutions reports more than one entry. Only a single reported mode is spared. That guard is the wrong condition. A display that lists several modes, none of them at least 1024 wide and 768 tall, goes through FindAll and ends up with an empty array. Anything that indexes into _resolutions then has nothing to show. The real question is not how many modes exist but whether any of them meets the threshold. So I make the filter depend on Array.Exists with the same width and height predicate, and keep everything when the check fails. That also covers the single-mode case without treating it specially.

The test should set Screen.resolutions to 800x600 and 1280x720. A 1280x720 mode fails the 768 height bound, so no mode qualifies. The test then reopens Options through a new game and escape, because _resolutions is probably read when the menu is built. It should assert that the first label is "1280 x 720". That shows the list was not emptied, and it probably reflects how the current selection is picked.